In the mock bookie's bet validation, a request bet whose key matches a canned validation beyond the first N file entries (N = number of bets in the request) ends up with no validation in the response. Every request bet should get a validation, so tests that rely on this mock behave predictably.

The mock loads canned validations from the "ValidateResponse" file. It computes missingBetSlipReferenceKeys as the request keys not present anywhere among those validations. It then validates numberOfBetsToValidate items, which is the request's bet count. The generated validations that follow draw from the missing keys in order. Probably only the first that-many file slots are actually returned. So if a request key matches a validation sitting past that point, it is treated as covered even though that slot is never used, and that bet goes unvalidated. The fix is to compare against only the slots that are used, by taking request.Bets.Count validations before selecting their keys.

When there is no request, the null-conditional leaves the list null as before. In the Except argument, request is only dereferenced when request is non-null. If the file has fewer validations than the request has bets, Take simply returns them all. A test should send a request whose key appears only in a file validation beyond index Bets.Count-1, and check that every request key gets a validation.